The cart and recurring-cart controllers crash with a NullReferenceException when the service call comes back with no response at all, for example when the device is offline or the request fails. Both the async callbacks and the synchronous GetResult/GetDetailResult methods dereference the response without checking it. That takes down the screen instead of letting it show an empty list or nothing. I want these controllers to tolerate a missing response. Callers of the synchronous methods should get an empty but usable result, and async callbacks should not throw. This should match how the other request controllers are being hardened.

Right now every handler here assumes `response` is non-null. The PostAsync callbacks compare `response.NamedStatus` against `Statuses.CartsList`, `CartDetailsList` and `Ok`. The synchronous methods go straight to `JsonConvert.DeserializeObject<...>(response.Result.ToString())`. The recurring-cart list callback already checks `response.Result == null`, but it reads `.Result` off a possibly null response first. The recurring detail callback deserializes unconditionally. Whenever Post or PostAsync yields null, each of these paths throws before the UI gets anything back.

For the async status-dispatch callbacks, the least invasive fix is null-conditional access on `NamedStatus`. A null response then fails every comparison and falls through the if/else chain. Inside each branch, `response.Result` is only reached after a status matched, so the response is known to be non-null there. I'm not adding an explicit early-return or an extra onComplete call for the null case. That would change callback semantics for callers that may not expect it, and falling through keeps behaviour identical to an unrecognised status. The recurring list callback only needs `response?.Result == null` so its existing empty-result branch also covers a null response.

For the synchronous methods and the recurring detail callback, callers probably iterate the returned object right away. So I'd rather return an empty shape than null. `GetResult` returns a new `ResultList<CartsLiteViewModel>`, and the recurring list does the same with its view model. The cart detail path returns a `CartsLiteViewModel` whose `Details` is an empty `CartDetailsLiteViewModel` array. `RecurringCartDetailsResult` gets an empty `Items` list, both in `GetDetailResult` and in the async detail callback. This assumes the default constructors leave those collections unset, which is worth confirming. Some sibling controllers (the recurring-cart update `GetResult`, the invoice detail one) return null instead. There the callers probably already cope with null, so I'm not forcing one convention everywhere.

Edge cases remain. A non-null response with a null `Result` still throws in the synchronous cart methods and the other recurring sync paths, because only the response itself is checked there. Only the recurring detail callback and the recurring list callback test `Result` too. That is a narrower failure, and I'm leaving it for now. The same null-response hardening goes into the cart update, recurring cart update and invoice/facility/unit/attachment controllers. The login handler should stop deserializing when `Status` is negative and use null-conditional `MenuItems`.

Tests should stub Post/PostAsync to return null and assert two things. First, the synchronous methods return non-null empty results: `Details` empty for carts and `Items` empty for recurring details. Second, the async handlers don't throw. They should also confirm that the recurring list and recurring detail callbacks still call onComplete with empty results, while the cart callbacks don't call it at all. Existing happy-path deserialization should be re-verified unchanged.